The same two-line step is copied across many entity classes: fetch the joint matrix for a projection and apply it to the work buffer if there is one. It is repeated in display, render, line-writing and bounding-box code. Some copies guard a null owner and some don't. I want one shared behaviour so these paths can't drift apart.

Right now every drawing path, after `expand`, calls `getJointMatrix(projection)` and then `transformBy` on the buffer when the matrix is not null. Entities that borrow a mesh's joint, through `pMeshs` or `m_mesh`, also need a null check on that owner first. In this file the pattern shows up in the display, render and write-lines paths. The logic is small, but it is spread out, and the null-owner guard exists only in some copies. Any future change to how joints apply would have to be made everywhere by hand.

I'll put one method on `GbGraphicsWork` that takes the owning entity and the projection. It treats a null owner or a null matrix as "leave the points alone." I'm putting it on the buffer rather than on the entity so the owner-may-be-null cases fold into the same call. Every call site, including the bounding-box path, needs updating. That path can get a null projection, so the helper must pass the projection through unchanged. A test should check three things: points stay put when the owner is null, they stay put when no matrix comes back, and they are transformed exactly as `transformBy` would transform them when a matrix exists.